When UIAlignmentButton arranges its widgets horizontally or vertically, any widget whose pivot is not at its middle ends up shifted out of its slot and can overlap its neighbours. Every widget should sit inside its allotted slot whatever its pivot, so the layout stays even.

Right now each widget's position along the arrangement axis is the running offset plus half its bounds size plus b.center on that axis. Then the offset moves on by the size plus margin. b.center is the bounds centre measured from the widget's own pivot. For a widget whose pivot sits off its middle, adding that centre pushes it the wrong way, further from its slot, instead of cancelling the off-centre pivot. The existing comment claims the addition fixes the pivot case, but the sign is backwards. I am subtracting b.center on both the x and y branches, and I am rewording the comment to match.

Widgets with a centred pivot have b.center near zero, so they should not move. The offset step does not change, so the slot spacing stays the same. A test should lay out a widget with an edge pivot next to a centred one and check that each widget's bounds start at its slot offset, in both arrangements. It may also be worth checking whether other code copied the old sign.